The transit span list for Rahu and Ketu starts with the wrong sign. The code treats the sign a planet has just left as the one before its current sign, which only holds for forward-moving planets. The nodes move backward, so their first span and its times are wrong. Node transits need to report the sign they actually leave.

Right now, after `FindRollingPlanet` returns the current sign list, `m_previoushouse` is set to the sign whose `Sno` is one less, cast to `ZodiacName`, with `Sno` 1 wrapping to Pis. That cast depends on the enum values following `Sno` numbering, and the logic assumes every planet moves forward through the zodiac. Rahu and Ketu always move backward, so for them the sign they have left is the next one, `Sno + 1`, not the previous one. I don't want a general retrograde check here. The nodes are the only bodies that always move backward, so a simple branch on `searchplanet` is enough. In that branch `Sno` 12 wraps to Ari, which matches the existing Pis wrap for forward motion. I'll update the comment so it describes both directions.

A test should start Rahu in Pisces and check that the spans come out as Pis then Aqu. It should also check that the first span begins at the start moment and ends close to the true ingress into Aquarius. Whatever else in the chain reads `m_previoushouse` probably needs a look to confirm it handles the reversed direction.